The calibration model's property setters don't compile. Each one hands the new coefficient to the device memory map with an id of minus one, cast to DeviceId, and the compiler rejects that constant cast. This blocks the calibration screen from building now that the memory map has setters for the calibration table: offsets, transform coefficients, range boundaries, K and B.

I want the model to build. Each setter should still reach the same memory map and write the same value for the same channel and range as it is meant to today.

Every setter in this model follows the same pattern. It stores the new value, then calls Global.modbusClient.GetMemMap((DeviceId)(-1)) and invokes the matching setter on the result. For the boundary and B setters, channel 6 goes to the Cos variants. All other channels go to the per-range setters. K, the two offsets, Ku1 and KuT have no channel 6 branch. Each setter also raises its view property change. None of that logic is in question. The problem is only the constant cast.

C# refuses to convert a constant -1 to an enum whose underlying type cannot hold it. The error suggests unchecked syntax. So DeviceId is probably backed by an unsigned type. The literal -1 is evidently meant as an all-bits-set sentinel, probably standing for "the current device" or "whatever device is connected". I should confirm in GetMemMap how it treats that value.

The smallest fix that keeps the meaning is to wrap each cast in unchecked(...). That makes the conversion wrap to the all-ones value of the underlying type, which is the value a signed -1 was meant to express. I considered three alternatives. Changing DeviceId's underlying type to a signed one would reach into every other user of the enum and into whatever gets serialised from it. Picking a different sentinel, such as 0 or an existing member, would quietly change which memory map GetMemMap returns. Adding a named member to the enum would be tidier, but it is a separate decision about the enum's public shape. For now I keep the value bit-for-bit and change only how it is written.

The edge case is whether GetMemMap compares against that exact wrapped value, for example the maximum of the underlying type. If it instead treats any unknown id as a fallback, the result is the same either way, but I still want to check it rather than assume. I also keep the Ku1 setter's trailing argument of 0 unchanged. In the memory map's SetKoefGarmonic, garmonic 0 selects the Ku1 slot in the channel block, and any other value selects Ku2_20.

Alongside this, the memory map gains the calibration setters these calls need. Those are SetKoef, SetKoefT, SetKoefTransformT, SetKoefGarmonic, and the Range setters, which write floats as two registers into the table at REG_CALIBR_TABLE. M7_CalibrModelView now takes SettingsNew from IvaUst.GetSetting, and entries 28 to 31 get settings, so the view constructor resolves. The model file itself only needs the cast fixed at every call site. I should search for any other (DeviceId)(-1) elsewhere that would hit the same error.

A test should pin down two things. First, the project builds. Second, a setter actually reaches the expected register through the wrapped id. For example, OffsetKoef on channel 0 should produce a write of the float's two halves at REG_CALIBR_TABLE. LeftGran on a non-6 channel should land at the channel's offset for index 5 plus three times the range. LeftGran on channel 6 should route to the Cos variant instead. A check that GetMemMap returns the same instance for the wrapped id as it does for the connected device would cover the sentinel itself.